Two problems in the batch-processing task management code. Adding a server reports the result of the preliminary lookup instead of the result of the insert or update. A freshly inserted server therefore comes back as "no data found", and a failed save can look like success. When adding a batch process, either by server name or by server object, a time schedule or task that fails to save without throwing does not stop the method. It goes on to the next step, and the clear localized message ("The time schedule cannot be added: …", "The batch task cannot be added: …") is lost. Callers need the real outcome and the real reason.

In the server-registration method, the code fills in the server's port and path and calls CheckInDatabase. A failed, empty or unsuccessful lookup leads to AddServer, and a clean hit leads to UpdateServer. The return values of AddServer and UpdateServer are dropped, so the method returns the lookup's result. For a brand-new server that result is the no-data-found one, even though the insert worked. If the insert or update itself fails, the caller never learns of it. The fix is to assign the AddServer or UpdateServer return to result, so the caller gets the outcome of the write. The lookup still decides which branch runs. I also need to rewrite the comment above it, which currently describes the old behaviour.

In AddBatchProcess, the time schedule, the task and the schedule are saved in separate transactions, in that order, because the schedule refers to the other two. When the time schedule's Add returns a non-success result, the else branch builds a localized error that keeps the component's result code. Then execution falls through to adding the task, and a later result overwrites that error. The task step behaves the same way, with the generic undefined error code. The comment about the time-schedule failure says so outright. Both overloads have this pattern. Going on after a failed time schedule also makes little sense, since the schedule cannot reference something that was not saved.

The smallest correct fix is an early return of the localized result right after it is built, in both the time-schedule and task failure branches of both overloads. I considered guarding each later step with an if on the previous result instead. Early returns are simpler and match how the method is already split into independent steps. Earlier steps stay committed on failure, as before. I won't try to undo them here, and I'll update the summary so it says that a failed step ends the method with its own error. The catch blocks are outside this change; they still need a look to confirm they report exceptions consistently.

The tests should pin down three things. First, adding a new server returns success and not a no-data-found result. Second, for both the by-name and by-server overloads, a time schedule made invalid (for example a minimum start date) returns a description starting with "The time schedule cannot be added:". Third, an invalid task (for example a null moniker) returns one starting with "The batch task cannot be added:". After those failing calls, the task table should hold no rows, which shows that nothing was saved past the failing step.